The lobby/bonus tests each keep their own copy of the "start the program, wait, tap guest login" sequence, and other test files repeat it inline with slightly different waits. Separately, the silver test for a won shadow bet fakes the reward by calling the silver script directly. It also leaves the game through the home button instead of playing a real round. The tests should log in the same way everywhere. The shadow-bet silver test should reach its reward by taking a bot's challenge and finishing the round ahead. Then the delivered silver and gold reflect what a player actually does.

Right now this test class has a private static Login that calls play.Host.Start() and runs "wait 12, tap GuestLogin, wait 5". InLobby calls it once, writes Gold, Silver and optionally lastTimeSpinned into the current Parse object, saves, and logs in again. The round, settings and Facebook tests each inline their own start-and-login sequence, and the Facebook one waits 6 after FBLogin but 5 after GuestLogin. A shared instance method on Play that starts the host, waits for the login screen, taps the chosen button and returns the Play lets all of them chain, as in new Play().Login(). That means one wait after login for both buttons. I'll delete the local Login and switch every call site here to play.Login().

The bigger issue is the shadow-bet silver test. It reaches PlayNowGame and then calls SilverReward(SilverScript.ON_SHADOWBETWIN) on the SilverScript it finds. That checks the reward display but skips whether winning a shadow bet actually triggers it. The helpers that stake, play until a ShadowBetPopup appears, and end a round with fixed seat points live privately in another test class. I'll make them internal statics on RoundTests and import them with using static Tests.RoundTests. Because they leave that class, EndWithPoints has to look up player-bg1's Player1Script and each bot's BotScript itself instead of calling that class's Me() and Bot(). I could copy the helpers into this file instead. But a single copy keeps the "points are set during game state 4 so the set and slide score with them" trick in one place.

The test then stakes, plays until challenged, taps AcceptShadowBetScript, and ends with points 60, 90, 0, 30. Carla is the bot whose challenge is expected, and she ends on 30, below player 1's 60. The same assertions must still hold: the level-complete label centred, "15 Silver." delivered, and after waiting "Level 2:(5/150)" and ":1" gold. One open question is whether the assertion straight after EndWithPoints' own two-second wait still sees the SilverDelivery clone. Since the round now finishes, leaving goes through FinishRoundScript rather than HomeButton and LeaveGameAccept.

Other things to verify: after the relog, the level text, silver cards text and stored Gold still come out as before. The spin-wheel and bonus tests must behave the same with the shared login's timing. I can't be certain which bot seat issues the challenge, so if UntilChallenged finds the popup from a different bot, the points ordering needs a second look.